Several methods in UIManager use a local called `temp` for very different things: the callback that runs when the character info panel finishes its show animation, a newly created chest, the distance left to the player's best run, and the camera shake component. A reader has to look at each use to learn what the variable holds, which slows down review and makes these methods easy to misread. Give each of these locals a name that says what it holds. Behaviour must stay exactly as it is.

In UIManager the name `temp` is reused for four unrelated locals. In the character info panel method it is a System.Action. That action runs once when menuCharInfoPanel's show animation ends. It advances the tutorial for character 3, handles the card bar and buttons, and then clears onShowAnimationEnd. The local is then assigned to onShowAnimationEnd. In the chest placement code it is a SingleChest built from chestLevel, placed with PlaceChestIntoPlace and added to X.i.chests. In GameShowBestDistanceIngame it is the float X.i.statBestDistance minus player.playerDistanceRan, which moves both best-distance markers forward along player.trParent.forward. In GameCameraShake it is the CameraShake component fetched from gameVirtCam, and the DOTween lambdas capture it.

Nothing is broken. The problem is readability. The name says nothing about the value, and the same name carries four different types across the file, so each method has to be read closely to learn what `temp` means there.

The fix is a plain rename, local to each method, with names taken from what the value is. The panel callback becomes `onShown`, matching the event it is wired to. The SingleChest becomes `chest`. The float becomes `missingDistance`, since it is how far the player still has to run to match the best. The component becomes `shake`. I'm not adding comments or pulling things into helpers, because the goal is clarity with no change in logic. The panel method already has a comment above the lambda describing it, so the new name only needs to agree with that comment.

The careful part is catching every use within each scope. In GameCameraShake the variable appears in the getter and setter of both DOTween.To calls and in the innermost OnComplete. All of these are closures over the same local, so a missed one would not compile or would refer to something else. In GameShowBestDistanceIngame both marker updates use the value, and both need the new name. I should also check that none of the new names clash with a field or another local in the same method. A clash with a field would quietly shadow it, so `chest` and `shake` deserve a quick look against UIManager's members. The new names are scoped to their methods, so no code outside this file should be affected.

There is no new behaviour to test. The check is that the file compiles and plays as before. The character info panel should still fire its callback once and clear it. A new chest should appear and be saved. The best-distance markers should sit at the same spot ahead of the player. The camera shake should ramp up and back down, then turn itself off.